The DynamicInputChannelCoupling enum members are named Ac and Dc, which does not follow the convention of writing two-letter acronyms in full capitals. Callers should refer to AC and DC coupling consistently across the configuration model and its validators, so the naming reads correctly everywhere.

In DynamicInputRangeValidator, the allowed-range checks compare dynSigOrigin.Coupling against DynamicInputChannelCoupling.Ac. That condition is part of the chains that decide whether a range value counts as not listed. There are two such chains, one over volt-scale values like 10.0 and 5.0 and one over millivolt-scale values like 0.1 and 0.05. The enum members themselves are being renamed to AC and DC. Keeping the old spellings as aliases would leave two names for the same value, so every reference has to switch at once or the build breaks. That means the range validator here, the channel defaults and offset limit in the configuration class, the switch in HighPassCutoffFrequencyValidator, and probably anything else that names the members, including tests.

The comparisons themselves stay exactly as they are, so behaviour should not change. One thing still needs a look: whether the enum is persisted by name, for example in XML serialization. If it is, stored "Ac"/"Dc" values would stop parsing, and they would need a name mapping. A test should confirm that range validation under AC coupling still rejects unlisted values, and that a saved configuration round-trips.